The inbox screen no longer builds. It still uses the old member names for several shared pieces: the server-communication indicator, the shared alert window and its basic, confirm and item-get dialogs, the confirm dialog's right-button colour, the ring scroll's item count, and the item list on the bulk-claim result. Those shared classes have renamed or regrouped these members, and the friend, message-body and home screens already follow the new names. The inbox needs to match so the project compiles again. Its behaviour must stay the same: the same indicator, error alerts, confirmations, reward window and list count.

The inbox controller talks to a few shared GUI singletons through old names. It switches the server-communication indicator with `GUI_ServerCommunicate.getInstance.executeLog`, setting it true before each request and false at the top of each callback. It reaches dialogs through `GUI_TownB_AlertWindowEx.getInstance.windows`, using `.alert`, `.alertConfirm` and `.ItemGetWindow`. It sets the confirm dialog's red button through `buttonColor`. It gives the scroll list its row count through `ringScroll.availableNumber`. It reads the bulk-claim rewards from `dataInfo.receivedItemInfos`. These names no longer line up with the shared classes, so this file is now one of the build breaks.

The fix is to move each access to the current name and leave the logic alone. The other screens give me the targets. `GUI_ServerCommunicate.Instance.show` replaces the `executeLog` toggle. `GUI_TownB_AlertWindowEx.Instance.realContents` holds the dialogs: `alertBasicC` for the basic alert, `alertConfirmBasic` for confirmations and `alertGatItem` for the item-get window. `TYPE_RIGHTBUTTON` takes the button colour and `ItemCount` sets the ring scroll's row count. The message-body and friend screens already use exactly these names for the same calls, so I will copy them rather than guess. For `AllMessageAppendDataInformation` I expect the reward list to be `Items` now, matching the `ItemInfo` and `Type` renames on message data, but I still need to check that class.

I thought about keeping the old names alive with forwarding properties on the shared classes. That would leave two names for every member, and the other screens have already moved over, so a shim would only preserve the drift. I also will not touch `ShareMessageBox.getInstance`, `ShareScoreBoard.getInstance` or `ShareAction.getInstance`. Those are separate singletons, and nothing here says their accessors changed.

The indicator pairing is where a mechanical rename could go wrong. In the fetch, mark-read, delete and get-all paths, the "on" sits before the async call and the "off" is the first statement in the callback, before any early return. Every exit path therefore clears the indicator, and I have to keep that order exactly. The error handling stays as it is. The fetch returns without opening the screen, so the list keeps its old contents. The mark-read failure still returns false so the window stays open and the unsent IDs are kept. Delete still plays the tap action before the alert. In the delete-all confirmation, `cancelButtonFlag = false` is untouched and only the colour setter moves. In the get-all callback the alert is still fetched before the status check, and `ReceivedItemInformation.Sort` still runs on the reward list before the item window is shown.

Nothing else in this file should need a change, but the shared classes need a check. `realContents` must expose all three dialog fields with the same types as before: `GUI_TownB_AlertBasic`, `GUI_TownB_AlertConfirmBasic` and the item-get window type that takes `RECEIVED_ITEM_VIEW_TYPE.INBOX_ALL_ITEMS`. The `show` setter should drive the same indicator that `executeLog` did. If it only fades a panel and no longer blocks input, the inbox could take double taps during a request.

The first check is that the project compiles with no reference to the old names left in this file. After that, a manual or play-mode test should confirm five things. The indicator appears and clears on both success and failure for fetch, mark-read, delete and get-all. A failed fetch leaves the screen closed. A failed mark-read keeps the window open. The delete-all confirmation shows a deep-red right button with no cancel button. Claiming all shows the sorted reward window, and the list length drives the scroll row count.